Before the scene load in nextScene, the cleanup code gives its arrays the names temp and temp1. These names say nothing about what the arrays hold, which makes the teardown hard to read. The wanted result is descriptive local names with exactly the same behaviour.

Before loading, nextScene collects every GameObject tagged "par" and destroys each one. It then finds every ParticleSystem in the scene through FindObjectsOfType with an as-cast to ParticleSystem[] and destroys each owning gameObject. After that it goes through thing2Destroy. The problem is only the names: temp and temp1 give no hint that one array holds tagged objects and the other holds particle systems. I'm renaming them to tagged and particles. I considered merging the two loops or changing the lookup, but I'm leaving the lookup calls, the casts and the loop bodies exactly as they are, so the result is the same.

Both variables are local to the method, so nothing outside it refers to them. I still need to check the rest of the method for later uses of temp or temp1. The same vague naming appears in ShowHint, where temp and temp2 become drag and dragNPlay. No new test is needed. The scene should simply compile and still clear "par" objects and particle systems before the load.